The Smiley L3 mini enemy switches to its jump sorting order once, when it starts bouncing after spawn, not on each jump. If the offset is changed between jumps, later jumps draw with the wrong layering against other sprites. Each jump should reliably draw in front.

Right now `sortingOrder.childSortingOrderOffset` gets set to `sortingOrderInJump` only once. That happens in the post-spawn setup, next to clearing `invincible`, hiding `bodyTransform` and turning on the orbiting bodies in `bodyArray`. The jump callbacks `OnStartJump` and `OnStartJump2` only set `m_IsInJump = true`. So the jump layering depends on the offset never being changed after spawn. Anything that resets the offset, probably the stop-jump handlers or a landing state, means the next jump draws at the wrong depth. It also means the minion sits at jump sorting while grounded, before its first jump.

I'll move the assignment into both start-jump callbacks, where `m_IsInJump` is already set, and take it out of the spawn setup. That ties the sorting to jump state and not to spawn. Going the other way, by keeping the spawn assignment and also adding it to the callbacks, would still leave the minion in jump sorting while it sits idle after spawn.

One thing still needs a look: whether `OnStopJump`/`OnStopJump2` restore the grounded offset. If they don't, the offset will stick after the first jump. A test should check the offset at spawn, during each kind of jump, and after landing.